When linking a platform account that has no data on the server, loading fails with TTL-PLT-103. The device then stays switched to the linked account's ID and password and stays marked as platform-linked. After that error the device should go back to its own account, unlinked.

In PlatformLoginManager, the backup of the device's data is stored first. The code then overwrites UserData.UserID and UserData.UserPS with puid and pps, calls DoEnablePlatformLogin, and runs LoadServerAll. If that load callback reports failure, the code shows the TTL-PLT-103 dialog and calls SetVisual. Nothing undoes the switch, so the device is left pointing at an account that could not be loaded, and its PlatformLogin flag stays on.

The fix is to capture the current ID and password in locals just before they are overwritten. In the failure branch, before the error dialog, I restore them and call DisablePlatformLogin. I prefer this to delaying the switch until after the load, because LoadServerAll probably reads the credentials from UserData. The test should link to an account with no server data. It should then check three things: error TTL-PLT-103 appears, the stored ID is not the linked one, and the PlatformLogin int pref is 0.